The disk meter class keeps its own hand-typed pi constant, and only the dial-label placement uses it. This duplicates the value the framework already provides. The meter should use the standard pi value so there is one trusted source, while the dial looks exactly the same.

The class declares a private constant `pai` holding pi to many digits, next to the start, end and total angle constants. As far as I can tell, its only use is in the number-label loop. There the degree `angle` becomes radians through `pai*angle/180.0`, and sin and cos of that place each label at 70% of the radius, measured from the top. The label is then centred by subtracting half its measured size. The literal matches pi to well beyond double precision, so the output should not change. The constant is simply redundant, and its unclear name invites confusion.

I could keep a named constant and alias it to `Math.PI`. That adds nothing, though, so I'll drop `pai` and write `Math.PI` directly in both trig calls. Before removing the declaration, I should search the rest of the file for other uses of `pai`. A quick visual check should confirm the dial labels still land where they did.